When a receipt's note is flattened for saving, `receipt.note` is run through two identical newline replacements in a row, and the comment admits the second one can never match anything. Please clean this up so the sanitizing is easier to read, without changing the text that gets saved.

Right now the note is put in tStr by replacing '\n' with '^', then '\n' again, then '\r' with '^', and ';' with ','. After the first pass no '\n' is left, so the second call never matches. It changes nothing in the output; it is just dead code, and the comment explaining it hints at confusion about the line-ending handling. I'll drop the duplicate call and the sentence that excuses it. The output stays the same: CRLF still turns into "^^", a lone CR or LF into "^", and semicolons still become commas so loadAllReceipts gets no stray field breaks when it splits on ';'.

I don't need any other changes. The collapsing of "^^^" and "^^" that follows is left as it is. A test should check that notes containing "\r\n", a lone "\r", a lone "\n" and ';' give the same string as before.